When I ramp the force from the diagnostics screen with the indenter at the surface, every step's "achieved" line in the activity log shows the final target instead of the force actually reached at that step. Each line should report its own step's force so the log traces the ramp.

In frmDiagnostics the set-force ramp calls Actuator.RampApply with ForceStep for each step. When that returns "Valid", the code builds the "achieved" message from ToForce, the final target, and not from the step. So every line repeats the same number, and the "Could not achieve Set Point" message names the target rather than the step that failed. The cause is just the wrong variable. Using ForceStep throughout, both in the unit thresholds (above 1000 shows N, above 10 shows mN with the wider format) and in the formatted value, fixes all branches together. Switching only the printed value would leave the N/mN choice keyed to the target, and a step below 1000 could then be divided and shown in N.

For the test, I run with InstrumentHardwareFitted off so each set point counts as reached at once. I set the indenter to Surface, control to Force, and the sensor as initialised, then ramp from 10 to 20 mN. The log should contain both "15.000 mN achieved." and "20.000 mN achieved.", which shows that intermediate steps are logged with their own values.